The SBA check on optimiser proposals builds a single net cash figure from every mapped trade, but only assets with a positive total initial nominal are actually scaled or sold afterwards. When a proposal trades an asset the SBA input holds at zero or negative initial nominal, its cash still counts. That cash then has to be reinvested even when no bucket received anything, which can make the check fail outright. It can also push cash into a pool that did not produce it. Net cash should reflect only the trades on assets the check actually applies.

Right now the loop over the proposal adds each mapped line's cash into one running `CashNet`. That cash is the sale or purchase amount less the half spread from `HALF_SPREAD_BP`. It also records per-asset totals in `Mapped`. Later, only assets whose first component in `Mapped` is positive are scaled. That component appears to be the total initial nominal. When `CashNet` is nonzero beyond 0.005, the code picks the base pool with `bucketReinvest.OrderByDescending(...).First()`. The comment there assumes a nonzero amount means something was scaled or sold, so `bucketReinvest` is not empty. That assumption breaks when the only traded assets have a non-positive initial nominal. `CashNet` is then nonzero while `bucketReinvest` is empty, and `First()` throws.

Skipping the reinvest step when `bucketReinvest` is empty would hide the crash, but the cash would still be wrong. It would also be wrong in the mixed case, where some cash belongs to skipped assets and gets reinvested into a pool that had nothing to do with it. The cash needs to follow the same rule as the scaling. So I'll keep cash per asset reference in a case-insensitive dictionary, matching `Mapped`. After the loop I'll sum only the entries whose asset has a positive initial nominal. Deferring the sum is necessary because an asset's total initial nominal is only known once every line for it has been seen.

Reading `Mapped[p.Key]` relies on every key in the cash dictionary also being in `Mapped`. Both are probably written in the same mapped branch, but I should confirm that before relying on the indexer. Unmapped lots whose delta exceeds 0.005 are still collected in `UnmappedLots` and left out of the cash, and that note is unaffected. The comment above the base-pool selection has to be reworded so it states the real guarantee: nonzero cash now comes only from assets that were scaled or sold.

A test should propose a trade only on an asset held at zero initial nominal and check that the run completes with no reinvestment instead of throwing. A second test should mix that asset with a normally held one and check that only the held asset's cash, net of half spread, reaches the reinvest pool.